The color-filter effect item, like the other effect classes it works with, uses member names that say nothing about their purpose. Its material field is called paoSpriteMaterial, although it holds the color-filter shader material. Its setup method is paoSetupEffect. Its drawing method is paoFormatText, although it formats no text. It calls the parent's pao_assignMaterial to render. Anyone reading or extending the effect pipeline has to guess what each member does. The goal is to give these members descriptive names that match the rest of the effect classes, with behavior left exactly as it is.

Right now EffectItem_ColorFilter holds two materials. One is built from the COLORFILTER shader and stored in paoSpriteMaterial. The other comes from GRAYSCALE and is stored in material_grayscale. During setup it looks up shaderType from the "Style" parameter. When it draws, shaderType 0 sends the texture through the grayscale material. Any other value binds the texture, the _FilterTex texture from the game reference and the _row float from mapRow, then renders. Both branches clear mainTexture after rendering. None of that logic needs to change. The problem is the naming: "paoSpriteMaterial" sits next to "material_grayscale" in the same class, and "paoFormatText" is really the draw entry point.

The overrides are tied to virtuals on EffectItem, and the calls go through Effect. So this file can't be renamed on its own. The base class renames paoSetupEffect to SetupEffect, paoFormatText to Draw and paoSubCaption to Reset. Effect renames pao_assignMaterial to DrawMaterial and its own fields to identifier, outputMaterial and items. EffectItem_Grayscale gets the same treatment, and there I rename its material to material_grayscale. Here I pick material_colorFilter, so it sits beside the existing material_grayscale and the two fields clearly pair up. I keep cleanMemory as it is, because renaming it is outside this pass. Any other EffectItem subclasses and callers of these methods probably need the same renames, and I still need to check the rest of the project for leftover pao references.

This is a pure rename, so correctness means the build still compiles and every override still binds to its virtual. If an override silently stopped overriding, its draw would fall back to the empty base method and its setup to the base setup method. A useful check is rendering with one style value of 0 and one nonzero value. It should confirm the grayscale and filter paths still produce the same output, and that cleanMemory still destroys both materials.